Moving an object along a path by speed with the character-controller mode gives a different walk than the default mode. The first segment is not walked properly, and segments stop short of their ends. Both modes should trace the same path, loop after loop, and fire the end message once.

When `_data.MoveControllerType == 1`, the segment duration is `d / _speed`, where `d` is the distance from `_target.transform.position` to `pos1`. It is not the distance from `pos0` to `pos1`. That `d` is computed before the index-0 branch snaps the target onto `pos0`, so the first segment's time comes from wherever the walker happened to be. Later segments measure from a position that lags behind the path, so their time comes out too short and the walker stops before the segment end. The fix is to always use the fixed `pos0`–`pos1` length, in both places where `d` is computed, so timing no longer depends on where the controller has drifted. The snap to `pos0` at index 0 should then only happen when `_calculateTime == 0`. That way it probably fires only at the start of the segment rather than again while the segment is still being walked.

In the single-target move branch, I also want `_isMoving` to follow the result of `MoveToVector`, so it stops reporting movement once the target is reached. The test should become a theory over controller types 0 and 1, with a CharacterController on the walker. It should check the same per-frame positions and a single end callback for both types.